The client's user data, built from the server's login payload, keeps only the boosts, cities and alliance. It drops the rest: money, bookmark count, the user's role in the alliance, the alliance member list and market history count, personal and alliance-market items, research levels, and the help requests already sent. The alliance screens, shop, research UI and "ask for help" buttons need this state at startup. Without it they cannot show correct values or tell whether a queue entry already has a pending help request. The user object should hold all of it from the first payload.

At present the constructor builds the boost dictionary from its JSON node, and the cities and alliance are presumably filled before that. Everything else the server sends in the user payload is ignored. The new alliance manager writes into the user object when the server pushes updates. It stores alliance market items by id, adds help requests, and replaces the alliance and its members on an alliance-info answer. So the fields it writes into have to exist and be seeded from the initial data. Otherwise the later updates land on empty state.

I will keep the parsing in one private FillCore method called at the end of the constructor, not spread it through the existing loops. The constructor stays readable that way, and the new fields sit together. Items and alliance market items go into dictionaries keyed by item id, because the manager updates alliance market items by id. Researches map ResearchType to a level. Help requests are stored as HelpType and queue-key pairs in a list. ContainsUserHelpRequest relies on KeyValuePair's value equality, and the pairs are few. Money comes through AsDouble and is cast to long. The role is cast from an int.

There are a few edge cases. A user without an alliance gets an empty AllianceMemberEventData and a market history count of 0, so callers never meet null. That depends on Alliance already being assigned when FillCore runs, and I still need to confirm the constructor order. It also assumes SimpleJson returns a node that compares equal to null for a missing key, and that it yields no children for missing arrays. The help-request list does not dedupe, so the manager's handler can add the same pair twice. A test should parse a payload with and without an alliance. It should check the dictionaries, the money and role values, the zero history count, and that ContainsUserHelpRequest returns true only for a matching type and key.